Every routed RPC name the mod sends still carries the old "telvidex_" prefix. We want them all under the "bft_" prefix, so that the names senders use match the names the receivers register. Otherwise multiplayer effects won't reach other players.

Right now this command file broadcasts through ZRoutedRpc.instance.InvokeRoutedRPC to ZRoutedRpc.Everybody using the names "telvidex_SingleFxEffectSpawner" and "telvidex_CustomSpawnerWater". Routed RPCs are matched by their string name. If the receiving side registers under a new "bft_" prefix while this side keeps sending "telvidex_", the call probably finds no handler and quietly does nothing on the other peers. The package contents built through package.Write and CustomSpawner.GenerateSpawnPackage stay the same. Only the name has to change.

I'll do a direct string rename in each call rather than introduce a shared prefix constant. The other command files are getting the same literal edit, and staying consistent keeps the change mechanical. The registration calls still need a look to confirm they use the same "bft_" names. Any leftover "telvidex_" string in the project should also be searched for, because one missed name breaks only that single command. A test should confirm that every name sent has a matching registered handler.